The form's background workers and their handlers have confusing names. "Accout" is misspelled, and one field carries a redundant "Work" suffix. The handlers have doubled underscores, and one comment points at a misspelled handler name. The flag "reloads" and the local "isTrue" say nothing about what they mean. Rename all of these so they are spelled right and say what they mean, so the code is easier to read and search. Behavior must not change.

Today the form keeps two BackgroundWorker fields. One is reloadYSTraderAgentWorkerWork, with a stray "Work" suffix. The other is reloadDayTradingOrderAccoutWorker, which misspells "Account". Their DoWork handlers have doubled underscores (reloadYSTraderAgentWorker__DoWork, reloadDayTradingOrderAccoutWorker__DoWork), and a comment near the FindWindow call for "YSTrader.Agent.Yeswin" cites that double-underscore name. The bool "reloads" is set true only when the strategy platform level is 30 or higher and false when it is 0. It then decides whether the agent worker starts. So hasStrategyPlatform describes it better. The local "isTrue" stays true only when no account can day trade, so noDayTradeAccount fits. The local StrategyLevel can be declared and assigned in one step as strategyLevel.

This is a pure rename, so the risk is a reference I miss. The field renames touch the load path, the FormClosing cancel calls, and the DailyBeginning IsBusy guard. The handler renames also need the place where the handlers are hooked to each worker's DoWork event. I still need to find that wiring, probably in designer or constructor code. If it is missed, the build fails, or the worker runs with no handler. I will also grep for any reflection or string use of the old names. A test should pin down that both workers still run their handlers, that the agent worker starts only when hasStrategyPlatform and Profile.IsAgentOn are both true, and that S1004 is still removed under the same condition.